The lambdas that filter and order placements in the container-home pass and the option-building pass name their parameter `item`. That is confusing because each placement also has an `.Item` property. Rename the lambda parameters consistently so the sorting logic reads clearly. Behaviour stays the same.

In the container-home loop, the query that filters placements by `SourceContainer` or an unblocked `SourceSlot` and orders them by `Weight` uses `item` as its lambda parameter. The loop over unassigned candidates does the same. Those lambdas receive a `Placement`, not an item, and right next to them the code reads `placement.Item` and calls `CanFit(placement.Item)`. The name `item` misleads anyone scanning the code. The nearby `Containers.Where` already uses `candidate`, so `candidate` is the natural, consistent choice.

This is a pure rename inside lambda scopes. C# lambda parameters can reuse a name in sibling lambdas. In the second loop, the inner `Containers.Where(candidate => …)` sits in the foreach body, not inside the outer lambda, so there is no shadowing conflict. Nothing else references these parameter names. Behaviour is unchanged, so no new test is needed. Existing sorting tests, if any, should still pass, and a build confirms the names resolve.